The 13-byte packet header size is written as a bare literal throughout the packet-reading code: in the header buffer allocation, in the header-read loop, in the single-frame size checks and in the body copy offset. The same literal also appears in a second reader class. If the header layout ever changes, every copy has to be found and edited by hand, and a missed one quietly corrupts framing. The header length should come from one shared, named source so that all readers agree on it.

Right now the streaming reader allocates headData as a 13-byte array. TryGetSocketData gathers bytes until readSize reaches 13 and computes headLeft as 13 minus readSize. TryGetSocketDataOneFrame rejects frames shorter than 13 bytes. It also bounds body_size by rawData.Length minus 13 and copies the body starting at offset 13. The doc comment explains the layout as size (4), command (4), stamp (4) and a compression flag (1). Nothing in the code ties those 13s together, and another reader class allocates its own 13-byte headData as well.

I want one constant on AbstractTcpClient, HEAD_SIZE, and every one of these sites should reference it. The client base class is the natural owner because both readers already work alongside it, so it is better there than as a private const in each reader, which would only duplicate the problem. Deriving the value from sizeof sums at each site would be noisier and still scattered. The `packSize - 9` computation of body_size stays as it is. That 9 is a different quantity, the part of the header after the size field that packSize probably counts, so it is not the header length and I won't fold it into HEAD_SIZE. The Chinese comments that mention 13 bytes can stay for now, since they still describe the value.

Behaviour must be identical as long as HEAD_SIZE is 13, and I need to confirm that value where the constant is declared. Both reader classes need the replacement. I should also search the rest of the project for other uses of a bare 13 in framing code. For tests, I would pin down header reassembly across chunk boundaries, such as a header split 5+8 bytes. I would also cover the rejection of a 12-byte single frame and the case of a body that claims more bytes than follow the header. Finally, a round trip should check that the body is read from the correct offset.